When a securing tunnel is saved, the user-defined securing classes are not written out, although they are read back on load. Any user-defined classes created or edited are lost after saving and reopening. Saving should persist them alongside the other securing data.

WriteSecuring currently builds each output file name with Path.Combine on the given path, deletes the file, and then calls the matching writer. Tunnel classes go to tunnelclasses.td, supplementary data to suppsec.td, and so on. The doc comment says outright that userclasses.td is read by ReadSecuring but never written, so user-defined classes round-trip only if the file already exists from elsewhere. Edits made in the session are silently dropped.

I add a step in the same pattern: combine "userclasses.td", delete it, then call WriteUserdefinedSecuringClasses with securingTunnel.UserdefinedSecuringClasses. The delete matters because the writers open with FileMode.Append, and skipping it would duplicate records on every save. I also update the comment. I still need to confirm that WriteUserdefinedSecuringClasses takes the whole collection rather than a First node, and that an empty collection writes a file ReadSecuring accepts. A test should save, reload, and compare the user classes, then save twice and check there are no duplicates.